The dashboard's year-of-manufacture chart does not count onboarded monitors, which have no year of manufacture, under "Others". Their drill-down list does show them there. The chart count and the drill-down should agree, so every listed monitor is accounted for in the chart.

An onboarded monitor comes into the list without a year of manufacture, so its MonitorDto carries the default year, 0. The drill-down for the year chart places such a monitor under Others. The counting in DashboardController.GetChartCounts probably decides the Others bucket by a year comparison that 0 does not satisfy, or skips monitors without a year, so the bar and its drill-down disagree. I'd rather make GetChartCounts treat year 0 as Others than change the drill-down. The drill-down already reflects how users see these monitors, and the chart should summarise that list rather than the other way round. I still need to check the exact Others condition in GetChartCounts before changing it.

For the test, I'll extend the existing chart-count test. Calling GetChartCounts on a list holding one default MonitorDto should give YearOfManufacture.Others equal to 1. The existing assertion on the mixed list still expects 1, 1, 1, 0, 1, 1 across the year buckets, so the change must not move any real year into Others.